The script sections serializer still refers to property-type, block-type and property-name constants through the old scattered name classes, plus a root-block check written as a method call. The rest of the codebase is moving to one consolidated catalogue of names, and a root-block check that is no longer a method. Until this file follows, it will not build against them. Please move the serializer onto the consolidated names. Serialized and deserialized output must not change in any way: same JSON keys, same type strings, same block linking. Saved scripts must keep loading.

Today this serializer takes all its string keys from several name classes. PropertyTypeNames gives the three script-block property types: ScriptBlockType, AttachedScriptBlockType and AttachedActionScriptBlockType. BlockTypePropertyNames gives ActionsName, OperationName, IfActionsName and ElseActionsName. PropertyObjectPropertyNames gives Type and SubType. BlockTypeNames gives Variable, LocalVariable, SetOperationResult, If and IfElse. Those strings drive everything the file does. They register the deserialization converter for the three script-block types and pick between linking a block and linking an action chain. They fill the Type and SubType fallbacks into the caller's dictionary and decide how each property gets transformed on the way out. The file also calls block.IsRootBlock() as a method.

The need comes from the wider move to a consolidated set of names. The new JSON writer for property objects already writes its Type, SubType, UniqueId and Name keys through KnownProperties. Block names are being grouped by category: variables under Value, SetOperationResult under Operation, If and IfElse under Logic. Property names lose their "Name" suffix: Actions, IfActions, ElseActions, and Operation in place of OperationName. IsRootBlock becomes a property. The old classes should not keep living beside the new ones, so this file has to follow.

I could keep the old classes as thin aliases forwarding to the new ones and leave this file alone. That keeps two vocabularies alive and lets them drift. The dictionary reader and the new writer must agree on key strings exactly, so one source of truth matters more here than saving a handful of edits. I'll swap each reference to its new counterpart and leave the control flow untouched.

The part that needs real care is string identity. The switch statement and the switch expression use these members as case labels, so the new members have to be compile-time constants. Their values also have to match the old ones exactly, or existing JSON stops matching. The rename I trust least is BlockProperties.Operation standing in for OperationName. That check decides whether SetOperationResult writes a single block or an action list. I need to confirm its string value is unchanged, and I'll do the same for Actions, IfActions and ElseActions. The variable check combines the "is … or …" pattern with "&& _isTextScriptTransform". It only swaps the constants, so the precedence stays as it is. I also need to confirm that IsRootBlock as a property still holds the same logic as the old method.

Beyond this file, every other user of the old name classes and of the IsRootBlock() call needs the same update before the old members can go. The attached changes suggest that migration is underway elsewhere, but the remaining callers still need a look. If the old classes end up unused, deleting them belongs in the same sweep, so nothing can quietly bind to a stale value.

Tests should pin down that serialization output does not change. I'll round-trip sections that contain plain and attached script blocks, attached action chains linked through Actions, and If and IfElse blocks with both branches. I'll also cover a SetOperationResult action, and variable and local-variable blocks holding indirect bindings in text-script mode. The JSON produced should match what the current code produces, and reading it back should give the same block graph. A separate case should leave Type and SubType empty in the input and check that the option fallbacks land under the same keys the dictionary converter reads.